In the DataLogger internals, several local variables have misleading names. Some names ending in "Id" hold a whole measurement raster object or a raster name. A loop variable called "varIndex" holds a log variable, not an index. Other names, such as "val" or "catchErrorsAtThisPoint", say nothing about what they hold. This makes grouping, serialization and cleanup code harder to read and review. The names should describe what each variable actually contains, with no change in behavior.

In the loop that groups log variables by raster before CSV export, the loop variable is named varIndex, but it is an ILogVariable. The key is named measurementRasterId, but it holds the IMeasurementRaster itself. The comment even says grouping uses the raster object, so that two rasters with the same name keep separate blocks. The "Id" suffix therefore implies the opposite of what the code relies on. I'll rename them to logVariable and measurementRaster. The ContainsKey/Add logic stays as it is. Switching to TryGetValue or LINQ GroupBy is tempting, but that would be a logic change, and I want this to be a pure rename.

The same confusion shows up in sibling code. In the serializer, rasterId is really the raster, and rasterIdBytes holds the raster name. The deserialize comment talks about a guid, but the value is a string name. Elsewhere, catchErrorsAtThisPoint is the data logger, and val/valOfOne count freed bytes. I'll rename these as well. I'll leave the RasterIdData property alone, since renaming it would probably affect the serialized layout. The existing tests should pass unchanged. It is worth checking that two distinct rasters sharing a name still produce separate groups.